In UI_IMChatElement, the branch that builds the "you've added this friend" banner uses opaque locals like text1 and text2, and a text2 alias that only points back at FriendTimeText. This makes it hard to read and maintain. It should be tidied so its intent is obvious. The displayed date, time and message text must not change. The same naming cleanup is wanted across the Avatar helpers and BaseImage.

Right now the friend-time case computes a `time` string from hour and minute. It then stores FriendTimeText in a local `text2` and fills a ten-slot string array called `text1`. The slots hold year, "年", month, "月", day, "日 ", the time, "\n你已经添加了", Friend.nickName and "，现在可以开始聊天了。". It assigns string.Concat of that array through `text2.text` and then shows FriendTime. The alias adds nothing, and `text1` hides that the array holds message fragments. I plan to drop the alias and assign FriendTimeText.text directly. I will rename the array to `parts`.

I'm keeping the array-plus-Concat form rather than rewriting it as one interpolated string. That keeps the slot order and literals identical, so the output can't drift, and the change stays a pure rename. Behaviour is the same because FriendTimeText is now read after the array is filled rather than before, and filling the array does not touch it. The odd `time` expression, whose branches are identical apart from the 上午/下午 split, stays as it is. The sibling Avatar converters and BaseImage get the same renaming in the same pass. A test should set CurStartTime and a nickname and check that the exact banner string is produced as before.